Tidy up the config XML helper class so it reads like ordinary maintained code. A field declaration is split awkwardly across two lines, and the dispose parameter has an unclear name (A_0). CloseStreams copies each field into a local before closing it for no clear reason. The uint and int attribute readers rebuild the attribute name from the raw input just to build an error message. Behaviour should stay the same; the goal is readability and less needless work.

Right now m_xelem's declaration has its access modifier on one line and its type and name on the next. Dispose(bool A_0) uses a name that says nothing, and its comment repeats that name. CloseStreams copies xmlReader and fileStream into locals, checks each for null, and closes it. The two numeric readers, which return default_val when parsing fails, append to lastError using new string(name). That allocates a fresh string from the raw name input on every failure. I believe those methods already hold the attribute name as a string in attrName, but I still need to confirm that in the method bodies. If so, using attrName gives the same message text without the extra conversion.

I'm renaming A_0 to disposing to follow the usual dispose pattern and updating the comment to match. The condition stays the same, so streams are closed only when the flag is true. In CloseStreams I'm reading the fields directly. That keeps each null check and Close call, and the order stays reader first, then stream. The local copies would only matter under concurrent access, and nothing suggests this helper is used that way. Nothing else should need to change. A test could feed an unparsable value to both numeric readers and check that default_val comes back and that lastError names the attribute as before. A second test could call Dispose(true) and Dispose(false) with null and open streams, checking that only the true case closes them.